The buy bill's submit-for-approval method still uses the old names for message types, handle states, operation-log types and approval results. The shared model enums these come from have been consolidated, and the exchange, return and batch-generate buy modules already use the unified names. This method needs to move to the same vocabulary so the module builds against the current models. Its behaviour must not change: the same early returns, the same log entries at the same points, the same auto-pass path and the same messages returned to the caller.

The method rejects a null input and an unsaved bill (BillNumberId <= 0) with an error result. It returns a draft-with-failure result when the approval check yields AuditingResult.Error. It logs the maker's submission before calling MakerAudit. When MakerAudit succeeds and the bill reaches IfAuditStatus.Auditing, it logs that step. It then optionally auto-passes a non-draft bill under LIMIT_AUDIT_BILL_AUTO_PASS, and finally builds a success message. Each of these steps names a member of MsgType, BillHandleState, BillOperationType or AuditingResult, and several of those names no longer match the shared set. MsgType.Error, MsgType.Info, BillHandleState.Fail, the three BillOperationType members Bill_Maker_Audit, Pass_Bill_Audit and Audit_Auto_Fail, and AuditingResult.NoNeedAuditing are all old names.

The sibling modules show what the unified names are. The exchange bill now returns MsgType.WithError and BillHandleState.Error and tests AuditingResult.Error. The batch-generate path compares against MsgType.WithOk. So errors become MsgType.WithError, success and info become MsgType.WithOk, and the failed-submission state becomes BillHandleState.Error. For the log types I map the maker submission to BillOperationType.Auditing, the passed-approval entry to AuditedPass and the auto-pass entry to AutoPass. For the "no approval needed" check I use AuditingResult.NotSet, which is probably the counterpart of NoNeedAuditing. I still need to confirm that in the enum's definition, because if NotSet means something else the "单据无需审核！" branch would trigger on the wrong results.

I could keep old aliases in the enums so callers compile unchanged. The other modules are already being moved to the new names, though, and aliases would leave two spellings for one meaning in logs and comparisons. Renaming the call sites keeps a single vocabulary, so that is the approach. I do not touch the control flow. Each condition, the ordering of the log calls and the message texts stay exactly as they are.

The comparison passOutput.Result.Type == MsgType.WithOk depends on Pass returning WithOk on success. Pass is in this class but outside this method, so I need to check that it uses the new names too. Otherwise the auto-pass log entry would silently stop being written. The same applies to anything upstream that inspects the result's Type or State. A caller checking for the old Info or Fail values needs to be updated alongside this file. The result.Result(AuditingResult.Error) check already uses a name that stays, so that path is unaffected.

The other things to verify are the operation-log enum values. If downstream reports filter by the numeric value of BillOperationType, I need to check that Auditing, AuditedPass and AutoPass carry values the reports expect, or that the reports are being updated with them. I also need to check that the remaining buy modules and any shared helpers referencing the old names are changed in the same pass so the build stays green.

A test should submit a null input and an unsaved bill and expect WithError with the existing messages. It should force an approval-check Error and expect BillHandleState.Error, WithError and the draft message. A successful submission that reaches Auditing should produce WithOk, the log entries in the same order, and the "审核完成" text for a non-draft bill. A NotSet result should produce the "无需审核" text. With auto-pass enabled, a successful Pass should lead to the AutoPass log entry being recorded.